In the FSNotificationFacade block for "7 days old users", the three scheduled reminders are held in variables with opaque names like today2837h30_dt, today5815h30_dt and today9866h30_dt. The digits in those names mean nothing. They do not match the day offset or the 18:30 time each value actually holds, and that makes the scheduling logic confusing to read and easy to get wrong when someone edits it. Give these values names that say what they represent, which is a reminder 3, 5 or 10 days out. Behavior must not change at all.

Right now, in the "7 days old users" section, the code builds three DateTime values in the same way. Each starts at today's date at 18:30:00 and then adds 3, 5 or 10 days with AddDays. For each one it counts the entries in sevenDaysOldUsersNotifyTimeTable that fall on the same year, month and day. If there are none, it calls NotificationService.getSingleton().addNotification with the "Push_OLD_Users_title" title and the matching body key "Push_OLD_Users_1", "_2" or "_3". If there is a match, it logs "Skip 3", "Skip 5" or "Skip 10". The logic is fine. The trouble is the variable names. Names like today2837h30_dt suggest a particular time or date encoded in the digits, but the hour is always 18:30 and the only thing that differs between the three is the day offset. Anyone reading them has to work that out from the AddDays call on the next line. Where the digits come from is unclear, and nothing gains from keeping them.

My fix is a pure rename: in3Days_dt, in5Days_dt and in10Days_dt. The offset is the one thing that tells the three apart, and the log strings already use those numbers, so the names will match them. I'm keeping the _dt suffix to stay consistent with the rest of the method. I did think about folding the three copies into a loop over an array of (offset, key) pairs, since the repetition practically asks for it. But that changes the structure, puts ordering and key lookups at risk, and is more than a naming cleanup needs. I could also fold the AddDays into the constructor expression, but I'm leaving the two-step construction alone so the behavior stays plainly identical.

Each variable is used in the assignment, in the lambda passed to FindAll, and as the last argument to addNotification. Every one of those uses has to be renamed together. Missing one would not compile. Each lambda reads only its own variable, so there is no cross-reference to keep track of. The names are locals, so nothing outside this method depends on them, and no other file should need to change. The foundCount reuse, the <= 0 check, the localization keys and the log messages all stay as they are.

On edge cases, month and year rollover are already handled by AddDays, and the year/month/day comparison ignores the time of day. Renaming has no effect on either. I have only checked the lines inside this section. Other parts of the method may use a similar naming pattern, which probably deserves a separate look, but I'm keeping this change to the three offsets here.

A test, if one exists or gets written, should check that behavior is unchanged. Given an empty sevenDaysOldUsersNotifyTimeTable, exactly three notifications should be scheduled at 18:30 on today+3, today+5 and today+10, with bodies _1, _2 and _3. Given a table that already holds an entry on one of those dates, that notification should be skipped and the others still scheduled.